The condition box's designer code builds its two binding watchers from the `ch.AlraBex.Lantaria.Controls.Binding` namespace. `BindingWatcher` is expected to be reached under `ch.AlraBex.Lantaria.Controls` instead. The control needs to keep compiling and keep wiring up its entity and operator watchers.

Right now InitializeComponent creates `m_entityWatcher` and `m_operatorWatcher` with the fully qualified name `ch.AlraBex.Lantaria.Controls.Binding.BindingWatcher`. The type is being referred to as `ch.AlraBex.Lantaria.Controls.BindingWatcher`. Designer code always writes fully qualified names, so a using directive would not help here. Both constructor calls have to be retargeted to the new name. The rest of the designer setup stays as it is, including the text box, the two LantariaComboBox instances and the SuspendLayout calls.

Other things need the same retargeting. The field declarations for the two watchers are probably in this same file and probably spell out the old namespace too, so I need to check them. I also need to search the project for any other reference to `Controls.Binding`. For a test, it should be enough to build the project and open the condition box in the designer, confirming both watchers are constructed and their bindings still react to entity and operator changes.